The register-recording model's action handler cannot run at all wherever WPF's file dialogs cannot be loaded, such as headless test hosts or tools without the WPF assemblies. Even actions that never open a dialog fail, only because the handler refers to the dialog types somewhere inside it. Other actions should work in those environments, and the dialog types should only be needed when someone actually presses Print, Save or Load. For those three buttons nothing should change for users: same filters, same extensions, same driver calls, and the recording contents still refresh after a successful load.

Today OnAction handles every action tag in one switch. The ButtonPrintFile, ButtonSaveFile and ButtonLoadFile cases each build a SaveFileDialog or OpenFileDialog inline, and on a true result from ShowDialog they call RegisterRecordingPrint, RegisterRecordingSave or RegisterRecordingLoad on mDriver. The load case also raises OnPropertyChanged("RecordingContents"). Because these types appear in OnAction's own body, the runtime has to resolve the dialog types before it can compile OnAction. Where that assembly is missing, the whole method fails before any case runs, including the cases that return true without touching a file.

The fix is to move each dialog block into a private method of its own and have the three cases just call it. The runtime then resolves the dialog types only when one of those methods is first called, so OnAction compiles cleanly and the other actions keep working. The comment I am adding says FileSystemModel follows the same pattern, and I still need to check that it really does so both stay consistent. I could instead go through an injected dialog service or some other abstraction. That would be cleaner for testing, but it changes construction and reaches into other classes. The goal here is only to keep the WPF types out of OnAction, so small helpers do the job. A short comment explains why the split exists, so nobody folds the code back in later. I also want to confirm the helpers are too large to be inlined into OnAction. If there is doubt, a no-inlining attribute would make the intent explicit.

The behaviour must stay exactly the same: the same DefaultExt and Filter strings, no driver call when the user cancels, and the RecordingContents notification only after a successful load, never on cancel or on print or save. The case bodies lose their extra braces, and each still returns true after its call. No other file needs to change.

A test should call OnAction with a non-file tag in a host that cannot load WPF's dialog assemblies and check that it returns normally with the expected result. Separately, a quick manual check of the three buttons should confirm the dialogs, filters and driver calls still match, and that the recording view refreshes after a load.